Several options in the converter are ignored or are not reflected where they should be. In the white-space dialog, the braces example ignores the "while on same line as closing brace" choice, tabs versus spaces, and the tab size. The control-headers example reads the saved either/both-conditions setting instead of the dialog's current choice. Emptying a number box leaves no value for the examples or OK to read.

The conversion does not apply nullable enums or the two LINQ line-break options. The file-top text can end up with mixed line endings.

Exporting, importing and resetting options must leave the conversion history and the file-encoding confirmation alone. Find in option dialogs must close every dialog it opens to search.

In the white-space dialog, DisplayBracesExample passes only indent, opening-brace placement, else/catch placement, single-statement braces and comments-as-statements to Options.CStyleOptions.GetBracesExample. Nothing is wired to chkPlaceWhileOnSameLineAsClosingBrace or numTabSize. The tabs radio handler only calls SetIndentTabProperties. So the example's "} while (value > 0);" never moves to its own line, and the indentation never follows tabs or the tab size. I'll pass the while flag, optTabs and the tab size through, and hook the checkbox and the numTabSize ValueChanged event. I'll also call DisplayBracesExample from the radio handler after SetIndentTabProperties.

GetControlStructuresExample takes every setting as a parameter except one. It reads the static ControlStructuresBothConditions, which is the saved value, not the state of the dialog. That is why choosing "either condition" does nothing to the example. The cleaner fix is a bothConditions parameter that the dialog fills from its radio buttons, the same way the other arguments already work. The alternative is writing the static early, but that would leak an unconfirmed choice into the options if the user cancels.

A NumericUpDown whose text is cleared reports a null Value. The braces example casts (int)this.numTabSize.Value, so a null there is a problem, and OK would have nothing sensible to store. The smallest correct rule is a shared NumberBox_ValueChanged handler: when the new value is null, it puts back e.OldValue. The box then shows that value again when it loses focus, and every reader sees a value the box accepts. The test should set the tab size to 2, clear it, and check that it still reads 2. It should clear the minimum line length and check that 40 is saved on OK. It should also check that the control-headers example stays broken after the clear.

On the conversion side, the format pipeline never breaks LINQ chains. I'll add BreakLinqQueries after string concatenation and before FormatIndentation, so the added lines pick up tabs and CRLF like everything else. StartLinqQueriesOnNewLine moves the first LINQ call onto its own line, indented one level deeper. BreakLinqQueriesOnKeywords puts each further call on its own line. Calls inside a call's arguments must stay as they are.

For nullable enums, TypeFixer.NullableEnum adds "?" only in a narrow case. The type must be a known enum and must not have become a class, which is what happens when a Java enum has fields and a constructor, as Coin does. It also skips arrays, which keep their element type. Where declarations call it still needs a look when I wire it in. Because file-top text can arrive with "\r\n", I'll normalise it to "\n" first and let the final CRLF pass apply. The test asserts that no bare "\n" remains in the output when CRLF is on.

Tests should also pin two other behaviours. An exported options file must contain neither conversion_history nor file_encoding_confirmed. Importing and then resetting must keep the history that was present at import time and the confirmation flag. For Find in option dialogs, I'll count Window closed events across the search. The input box plus six option dialogs gives 1 + 6, and the run should end with the message "No option dialog holds 'no such caption'." The enum test should cover both the default internal declarations and PromoteTypesToPublic producing "public enum" and "public sealed class".